Exporting customers and items to a database picked from the server's list has no test. FrmCServer hands that name over upper-cased, and the export must still find the database. A test should drive the whole chain of modal forms and fail cleanly rather than hang when the name isn't found.

JetTests already has OnForms. It runs each act in turn on the next modal form that opens, skipping message boxes, which it leaves to TestDb's watcher. It also closes the form if the act left it open. That is exactly what a test of the export chain needs: FrmExpA1, then FrmCServer, then FrmCLServer picking from List1. Because OnForms closes whatever an act leaves open, a database name the server can't resolve makes the test fail instead of leaving a modal dialog waiting forever. OnForms is Private Shared, so Part2Tests can't call it.

Rather than copy the timer-and-queue logic into a second class, I'll widen it to Friend Shared. The tests live in the same assembly, so Friend is enough and nothing needs to be Public. The new test should pin down that, after MenuF9 runs, the customer and stock rows can be read from the chosen i22_dst database.